The test comments still open with "JOBS #n" references, such as "JOBS #4 and #5" and "JOBS #4:". They point at a numbered job list that a reader of the tests has no way to follow, and they clutter the descriptions. Each comment should just say what its test checks, and the same cleanup should apply across every test file and the host code.

In SettingsTests, the class comment starts with "JOBS #4 and #5 through the host". The comment above SettingsAreAppliedSavedAndAppliedAgainAtTheNextStart starts with "JOBS #4:", and the comment above the rebinding test starts with "JOBS #5:". The rest of each comment already says in plain words what the test covers: settings applied, saved and re-applied, and keys rebound, swapped, saved and restored. So the tag adds nothing a reader can use. I drop only the tag and keep the wording. "through the host, and the rule the controls rest on" still reads correctly as the class summary.

The same prefix appears in many other test files, including RunTests, FloorTests, TutorialTests, BootTests, SteamTests, PauseTests, CampaignTests, DevaTests and MonkeyTests. It also appears mid-sentence in a host comment about unit families ("(JOBS #17)"). I strip it everywhere at once so no stray references are left, and I reword only where the tag sits inside a sentence. These are comment-only edits, so no test behaviour changes and no new test is needed. The existing suite should compile and pass exactly as before.